The stamp-building code in PDFViewer carries redundant clutter. Path.Combine is given an empty segment when building the default stamp bitmap path. ToString() is called on values that are already strings. Please clean these up, along with similar leftovers across the viewer forms, without changing behaviour. The noise makes the stamp and workflow logic harder to read and review.

In the fallback for a missing stamp master row, the default stamp path is built as Path.Combine(oTools.ApplicationPath, "", "DefaultStamp.bmp"). Path.Combine skips empty segments, so dropping the "" gives the same path. In the workflow branch, sArrStageDet is split stage detail: element 0 is quoted into the STAGE_NAME filter for dTemp.Tables[0].Select, and element 1 feeds the switch on sWfAttr. Probably it is a string array, and in that case ToString() on its elements does nothing and can go. The quote doubling before Select has to stay, because the filter parser still needs it.

The only edge case is a null element. Removing ToString() moves where a NullReferenceException would surface, but the Replace call would still throw on element 0, and the switch handles null sWfAttr without throwing. The same tidy-up runs through the other viewer files: ex.Message.ToString(), an (int) cast on Int32.Parse, a duplicated bSuccess assignment, an unused local, and vague names like s. Tests should confirm that the default stamp path and the stage lookups for names containing apostrophes are unchanged.